The gem board breaks in several edge cases. Recoloring helpers throw when a cell beside the chosen gem is empty. RenewTwo can recurse forever when no usable pair exists, and the bomb helper hangs or crashes when no eligible gem is found. On boards that are not square, the new-board match count reads out of range. Removing a gem from the pending-destroy groups can skip a group. The right side of the horizontal neighbour count ignores readiness, unlike the left. The game should survive empty cells, non-square boards and "nothing to pick" situations without freezing or throwing.

The recoloring code in this class assumes a full board. In the loop that hunts for a gem of the player's type, and again in RenewTwo, it checks that the centre cell is non-null. It then dereferences the chosen neighbour directly to read isSpacial. An empty cell next to the pick, which happens while gems are falling or after destruction, gives a null reference. The fix is to add a null test in front of each isSpacial read, for all four directions in both places. The centre-cell checks already do this, so it keeps the style consistent.

RenewTwo retries by calling itself whenever the random pick does not produce a pair. If the board has no usable cell, that never ends and the stack overflows. I don't want to turn it into a loop in the same frame, because a board with no valid pair stays that way. Instead, when no pair is placed I start the NewBoard coroutine on the Player component, found through GameObject.Find("Player"). That hands the retry back to the frame loop rather than spinning. I still need to check that NewBoard really leads back into another attempt on a later frame, as the updated summary will say, and that starting it several times in a row does no harm. The success branch, which clears isNoMove and isKnow, stays as it is.

GetRandomBomb has the same kind of problem through a dependency. FindCantPlay in HintTimer is changing to return null when there is no candidate, instead of calling itself on an unchanged board. So GetRandomBomb has to return early on null before it sets isDestroy and calls ChangeToColor. Any other caller of FindCantPlay probably needs the same guard, and I should search for them.

In the new-board match counter, the scan to the right of nx is bounded by column while it indexes the first dimension of newBoardGem. Right next to it, the leftward scan and the rest of the file treat x as running up to row. The existing comment already admits this only holds on a square board. So the bound becomes row. RemoveDestoryList removes from destroyGemList while walking forward by index. After a removal, the next group shifts into the current slot and is skipped, so a gem found in two adjacent groups leaves one behind. Walking from Count-1 down to 0 avoids the shift. I prefer that to RemoveAll with a predicate because the code stays in the same shape.

HorizontalCheck counts same-type neighbours, but only the left side requires isReady. A gem still moving on the right can count toward a match that the left side would reject. I'll add the isReady test on the right and reword the summary, which today documents the difference as if it were intended. I should look at VerticalCheck or any sibling checks to see whether they have the same imbalance.

Tests should cover several cases. A board with a null cell beside a match-type gem should not throw in either recoloring path. RenewTwo on a board with no usable pair should return, not overflow. GetRandomBomb should do nothing when FindCantPlay has no candidate. The new-board counter needs a board where row differs from column. RemoveDestoryList needs a gem that belongs to two consecutive groups, and afterwards both groups must be gone. HorizontalCheck must stop counting at a same-type gem on the right that is not yet ready.